On the title screen's quality settings, the label shown for each quality index doesn't name the level that APPLY actually sets. Players pick "Simple" or "Good" and get something else. Each index's label should match what APPLY applies, so the choice means what it says.

Today the labels for indices 1 through 4 read Simple, Good, Fastest, Fast. The existing comment already admits they don't follow the order APPLY uses for the same index. Going by what the code records, APPLY maps index 1 to Fastest, 2 to Fast, 3 to Simple and 4 to Good, which is the usual ascending order. I'll fix the labels rather than the mapping. APPLY's order is the sensible ascending one, and changing it would also shift any saved quality index. Index 5 and above keep their current labels. I should still check them against APPLY while I'm here.

The mismatch comment should become a plain statement that each label names the level APPLY sets. A matching cleanup elsewhere makes ScoreController persist highScore instead of the per-frame score, and corrects its comment to match. To test: for each index, the displayed label should equal the name of the level APPLY selects.